Completing the level just before a bonus level does not unlock the next regular level, so players get stuck behind a bonus level. Generated level IDs also repeat across worlds, so levels past the named ones in different worlds clash. A bonus level's saved high score in a later world also does not reliably survive a restart. Progress and saves need to stay distinct per world and per level.

When a level in GameManager is completed, the next level is unlocked only if it is not a bonus level. If it is, nothing unlocks, and the player is blocked. I will step past any run of bonus levels to the first regular level and unlock that one, if there is one. Levels with no ID get "Level_" plus a count, which is the same in every world. I will prefix the world number, like "World1_Level_10". The world-ID branch uses `i < 10`, which gives world ten "World_010", so it should be `i < 9`. UpdateMedalsCollected runs inside the per-world loading loop, so it counts medals and decides bonus unlocks before later worlds are loaded. That is probably how a later world's bonus save gets lost. I will call it once, after all worlds are loaded.

To test this, StartGame needs an optional hook that edits the scene before the first frame. The test pads the worlds with levels and checks IDs in two worlds. It completes World1_Level_04, checks that World1_Level_05 unlocks, scores on World2_BonusLevel_01, and checks that the score survives a new session.